The pawn-pair fatality flags use two naming schemes. Some call sites say who dies, others say who kills whom, so it is easy to record the wrong pawn's death. Each fatality should be named plainly after the pawn that dies, with the same names used at every site.

In this else branch I OR bits into currentPawnPair.FatalitiesFlag. AttackerDies is set when turnDirectlyToKill holds, and DefenderDies when turnAndTouch holds. Elsewhere the same flags are written as AttackerKillsDefender and DefenderKillsAttacker, which name the killer. The enum is being reshaped so that each value names only the pawn that dies. I could keep the old names as aliases, but then both styles would stay in use and the confusion would remain. So I rename the values at every site. Here that is a one-to-one rename: AttackerDies becomes Attacker and DefenderDies becomes Defender. At the other site the mapping flips: attackerKillsDefender marks Defender, and defenderKillsAttacker marks Attacker.

When both conditions hold, both bits must still be set. When neither holds, None leaves the flag untouched. Code that reads FatalitiesFlag, such as the waiting logic for an earlier attacker that died against this defender, probably needs updating and still needs a look. A test should pin down which bit each condition sets, both alone and together.